The cat NPC still defines its custom states and idle transitions against the old state identifiers (the NUM_STATES base and NPCState.Idle). Other actors are being moved onto a shared States definition, with custom ranges starting at States.Custom. The cat should follow the same convention so it compiles and stays consistent with the rest of the actors. Its Sleep, Walk, Run and Jump states must keep starting after the base NPC ids, and its returns to idle must behave the same as before.

Today the CatStates enum starts Sleep at NUM_STATES, so the custom ids sit after the base NPC ids. Every return to idle goes through NPCState.Idle. That happens in the walk-decision branch, in both playfield-collision/walk-timer checks (once as the buffered m_nextState, once as a direct mFsm.ChangeState), and when the Sleepwake animation finishes. Bobby and the Colonel are switching to States.Custom and States.Idle/States.Talk, so the cat has to move too, or it ends up out of step with the base class. I am changing identifiers only; the conditions and timer handling stay as they are.

I anchor Sleep at States.Custom and not at some hard-coded number. That keeps the promise the Bobby comment makes: custom states never clash with the base NPC ids. The old call sites passed NPCState.Idle to ChangeState with no cast, but m_nextState already took a byte cast. I am writing (byte)States.Idle everywhere so both paths pass the same byte value. One edge case needs a look: the numeric value of States.Custom. It must still fit in a byte, and it must not overlap any base state, because Walk, Run and Jump follow Sleep in sequence. A test should check two things. First, walking into a wall or letting the walk timer reach zero puts the cat back in Idle. Second, finishing Sleepwake lands in Idle. Any other NPC subclasses that still use NUM_STATES or NPCState probably need the same update.